The Android share code in the `Unlocking` script is hard to read. Every Java call wraps its arguments in hand-built `object[]` arrays, which buries what each call actually passes: the Intent action, the FileProvider URI, the flags, the MIME type, the subject and text extras, and the chooser title. I want this block tidied so each call reads like the Java call it mirrors. Sharing must behave exactly as it does now: the same screenshot, subject, message and chooser, and the same wait for focus afterwards.

The share coroutine only does Android work when `Application.isEditor` is false. It builds an `android.content.Intent`, sets `ACTION_SEND`, wraps `screenShotPath` in a `java.io.File`, and gets a content URI from `androidx.core.content.FileProvider.getUriForFile` using the activity and `Application.identifier + ".fileprovider"`. It then adds that URI as `EXTRA_STREAM`, sets `FLAG_GRANT_READ_URI_PERMISSION`, sets the type to "image/png", adds the subject and text extras, wraps everything in `createChooser` titled "Share Candy Eater 3D", clears `isFocus`, and starts the chooser. The logic is fine. The noise comes from every argument list being written out as `new object[n] { ... }`, and the no-argument Intent constructor gets an explicit `new object[0]`.

Unity's `AndroidJavaObject` constructor and its `Call`, `Call<T>` and `CallStatic<T>` methods take their arguments as `params object[]`. So I can pass the arguments directly and the compiler builds the same array. That makes this a purely mechanical cleanup. I am not adding a helper or wrapper around the Intent calls, because it would add indirection for a single use site. I am also leaving alone other things the code hints at, such as disposing the Java objects or reusing `intentClass` lookups, because that would change behaviour and is not what this task asks for.

The one place where `params` expansion can surprise is a single argument that is itself an `object[]`, or an untyped literal `null`. Neither occurs here. The single-argument calls pass a `string` (`screenShotPath`, "image/png", the `ACTION_SEND` value), an `int` flag, or an `AndroidJavaObject` (`chooser`). None of these converts to `object[]`, so each is wrapped as one element. That holds even if `screenShotPath` were null at runtime, because its static type is `string`. The Intent constructor with no extra arguments gets an empty array, as before. The multi-argument calls keep their order, so the `putExtra` overloads Java picks, `(String, Parcelable)` for the stream and `(String, String)` for subject and text, resolve the same way.

Nothing outside this block needs to change. The Java method names, the authority string built from `Application.identifier`, the chooser title, the `isFocus` handshake with `WaitUntil`, and the final reset of `isProcessing` all stay as they are. The FileProvider setup in the manifest is untouched by this and is still required as before.

There is no editor-side way to exercise this path, because it is skipped in the editor. Verification is therefore a device check. The share sheet should still open titled "Share Candy Eater 3D", and a chosen app should receive the PNG screenshot together with the subject and message. The coroutine should still wait until focus returns before allowing another share. If someone later writes an Android instrumentation test, it should assert the intent's action, MIME type, stream URI authority, read-permission flag and both text extras.